The line display service hardcodes the 2-row, 20-column screen size as literal numbers in two places: the initial full-screen viewport entry and the single screen mode it reports. The class already keeps its row and column counts elsewhere, so these copies can drift apart. All places should follow the class's own dimensions so that the reported mode and the default viewport always match the device.

Right now the constructor adds entry 0 to `viewPort` as `{0, 0, 2, 20, 2, 20}`. Its first two values are the origin that CursorControl adds to cursor positions, and the rest are viewport and window height/width. `LineDisplayScreenModes` separately builds a `LineDisplayScreenMode(20, 2, 0, 0)`. The class already has `valmerexRows` and `valmerexCols`, so I'll use those in both places and drop the magic numbers. Then one edit changes the geometry everywhere. The trap is argument order. The viewport array is row-first (row, column, height, width, window height, window width), while the `LineDisplayScreenMode` constructor here takes columns first. So the mode must get `valmerexCols, valmerexRows`, and the viewport gets rows before columns. Mixing these up would silently give a 20x2 display.

While here, I'll collapse the oddly indented temporary array in `CreateWindow` into a single inline `viewPort.Add`. That doesn't change behaviour. A test should check that the reported screen mode gives 20 columns and 2 rows, and that entry 0 of `viewPort` is still `{0, 0, 2, 20, 2, 20}` with the current constants.